The report view's design-mode event handler is a class with an opaque name, zGiZ. Every place that uses it, including the view's menu commands, the main frame's add-shape options and the handler's own cross-document lookup, has to spell out that unreadable name. A global alias gives it a meaningful name, but only as a thin layer on top. The class should carry a descriptive name of its own, and all callers should refer to it by that name. The behaviour must stay exactly the same.

Right now the report view's menu methods reach the handler through MenuHandler(), which returns eventHandler cast with "as zGiZ". OnMenuEdit, ChangePaintType, OnMenuDonotprint, the chart and save-as-image entries and the table export entries each declare a zGiZ local, null-check it and forward the call. The frame's OnOptLabel, OnOptAddLine and related methods pass zGiZ.xEabQ and similar constants, and SetAddComponent casts to zGiZ. A global using already maps OZViewerDesignEventHandler and OZCEventIO to zGiZ, so a readable name exists, but only as an alias.

I want to rename the class itself to OZViewerDesignEventHandler, including its constructor, and keep it deriving from zLiZ. Then I drop the OZViewerDesignEventHandler alias, since it would clash with the real type name. I re-point OZCEventIO at the new name so any code that uses it keeps compiling. The other option is to leave the class alone and just swap call sites to the alias. But that keeps the opaque name as the real identity, and it shows up in debugging and reflection, so a true rename is cleaner.

The in-class cast in the cross-document loop that looks up each document's view handler also has to change, along with every zGiZ use elsewhere. That includes files I still need to check. The "as" casts keep their null semantics, so views whose handler isn't the design handler still do nothing. No logic changes. The build is the main check, and a quick test that a view's eventHandler is an OZViewerDesignEventHandler and that the menu commands still reach it would pin this down.